Bag cells all carry the same generic object name, so a test or tool walking the scene cannot pick out a given cell by name. Each cell, whether it holds an item or is locked, should be named for its cell number. That makes bag tests and debugging readable.

In PackageItem, InitItem stores the item and cellNo, and InitLockGrid stores cellNo and marks the cell locked. Neither touches the object's name. The grid's children are instantiated from one prefab, so they probably all end up with the same name. The new bag tests reach a cell as a grid child's first child, and they check icons, lock icons and timers. When something fails, a clear per-cell name in the hierarchy helps.

I will set transform.parent.name to "Cell" plus cellNo in both init paths, since the grid child is the parent holding the PackageItem. I name the parent, not the PackageItem's own object, because it is the direct grid child. Empty cells may take another init path, and I still need to check that. The summary comment will say that the root is named once it is set. The smelt slots get named on their own object, as "Slot" plus their sibling index. A test can then check that the names follow cell numbers, including on the second page.